The web control that edits assets and their grid rows no longer builds against the current core libraries. The operation interface now expects a different set of arguments, the cell-argument object wants the page as the project's own page interface, and one type alias at the top of the file no longer fits. I want this control to compile again while still running the create, delete and inactivate operations and building cell arguments exactly as it does today.

Right now the control calls `Execute` on an `IOperation` with two arguments, the oid and `Services`, in three places: the new-asset operation, the delete operation and the inactivate operation. After each call it closes the window and refreshes the opener, and it catches `DataException`. The operation API now takes a third argument. I pass `null` so that each operation behaves as it did before. I still need to check what that parameter means and whether `null` is accepted everywhere it is used, because the catch only handles `DataException`.

The two `CellArguments` initialisers assign the control's `Page` directly. That property is typed as the framework page, while `CellArguments.Page` now expects `IBasePage`. I am using an explicit cast rather than `as`. If a hosting page does not implement `IBasePage`, the cast fails right there with a clear exception. With `as`, a null would be passed on and the failure would show up later, somewhere harder to trace. I should confirm that every page hosting this control implements `IBasePage`.

The `Attribute = ElviRa.Model.Attribute` alias goes. I need to make sure no bare `Attribute` in this file silently resolves to a different type once the alias is gone. The other files get similar cleanups, such as dropping stale aliases and adjusting call signatures.

A test should show three things: that the three operations still run and close the window, that a `DataException` is still caught, and that cell arguments still carry the page.